Topic subscribe and unsubscribe report success even when the Firebase call fails or is canceled, because the outcome is never checked. Callers should hear about the failure through their failure callback with a useful message, so the app doesn't believe it's subscribed when it isn't.

Right now both the subscribe and unsubscribe continuations ignore the task and go straight to logging and calling OnSuccess. A comment even notes that OnSuccess runs when the subscription failed. Any UI or stored state that depends on the callback can drift from what Firebase actually did. The methods already take an OnFailed callback, and the early-return path above uses it, so the failure route exists and only needs wiring.

Inside each ContinueWithOnMainThread lambda I'll check IsFaulted or IsCanceled first. On failure I invoke OnFailed and return before the log and OnSuccess. For a fault the message comes from task.Exception.GetBaseException().Message. A canceled task has no exception, so I build a message naming the topic instead. The stale comment goes. Tests should fake a faulted task and a canceled task for each call and check that only OnFailed fires. They should also check that a completed task still fires only OnSuccess.